The grid editing code on this display is hard to read because its local variables have meaningless names. The context menu built for the TextBox editor is called strip1, and in the key handler the selection bounds and swap temporaries are called num3, num4, num5 and num6. Anyone changing the Delete/Ctrl+X clearing logic has to keep working out which number is the row end and which is the column end. I want these locals renamed so their purpose is obvious. Behaviour must not change at all: same menu, same selection handling, same cells cleared.

The code does two things with poorly named locals. When the grid's editor is a TextBox, it builds a fresh ContextMenuStrip named strip1, adds a Copy and a Paste item, attaches click handlers that call CellRangeCopy and CellRangePaste, and assigns the strip to the editor. In the key handler it reads Row, Col, RowSel and ColSel into row, col, num3 and num4. It swaps each pair through num5 or num6 so the ranges ascend. On Delete or Ctrl+X it loops columns from col to num4 and rows from row to num3, calling CellEditable with an empty string. The comment already has to say "row..num3 and col..num4", which shows how little the names say on their own.

This is a rename, not a redesign. I'll call the menu "menu", the selection ends rowSel and colSel to match the grid properties they come from, and both temporaries "swap". Each swap lives inside its own if block, so the two declarations with the same name are in separate scopes and don't clash in C#. I thought about dropping the temporaries for a tuple swap or Math.Min/Math.Max. That would change the form of the logic in a refactor meant to be behaviour-neutral, so I'm leaving the structure exactly as it is. The comment that mentions num3 and num4 has to be updated with the new names, or it will point at variables that no longer exist.

The edge cases are the ones the code already handles and must keep handling: a selection dragged upward or leftward (the comment's example of Row 9 with RowSel 6 giving rows 6 to 9), and a single-cell selection where the bounds are equal. The loops keep their inclusive <= comparisons. Each renamed use has to map to the same value it had before: rowSel where num3 was, colSel where num4 was. Swapping these by mistake would quietly clear the wrong rectangle. The switch over column index and the early continue paths stay untouched.

Since nothing observable should change, a test, or at least a manual check, should confirm three things. Deleting a selection dragged bottom-right to top-left clears exactly the same cells as dragging top-left to bottom-right. Ctrl+X still clears without copying. The TextBox editor's context menu still shows Copy then Paste, each finishing the edit before acting. The rename is local to these two methods, so no other code needs to change, assuming it compiles cleanly.